The screen-recording helper carries dead and redundant locals: a path that is set to null and then reassigned at once, a package name fetched in Init and never read, and a placeholder string in GetLastVideoPath. They add compiler warnings and noise. The code should be tidied with no change in behaviour.

Today PushVideo declares path as null and only then assigns GetLastViedo() plus ".mp4". Init calls AppPlatform.GetModelPackageName() into PackageName, which nothing reads. GetLastVideoPath starts path as string.Empty, overwrites it with ShareREC.GetLocalVideoPath(id), and returns it. I will fold the declaration into the assignment in PushVideo, drop PackageName and its call, and return the ShareREC result directly. The same kind of local cleanup is going into ReplacePublicUI's bundle and font loading.

Dropping the GetModelPackageName call is only safe if that method has no side effect Init relies on, so I still need to check it. PushVideo's path stays unused after this. That is a separate concern that needs its own look, not part of this cleanup. No test should notice a difference. The one worth pinning is that GetLastVideoPath still returns exactly ShareREC.GetLocalVideoPath(GetLastViedo()), and that Init still finds or adds the ShareREC component on "Camera" as before.